Every auto-task processor repeats the same per-object boilerplate: it opens its own transaction, runs the element and commits only when it succeeds. This is copied across many classes and easy to get subtly wrong. The per-object transaction handling should live in one place, and each processor should only say which element to build for a row.

Right now each subclass overrides ProcessOneObiect. Inside it, it opens session.Logout(true), builds its AutoTaskElem… element for the row and calls Process(). It calls CommitUI only on a true result. That gives every object its own transaction, so one failure does not roll back the others. The pattern is duplicated in the OpenProcesManager processor, the schedule publication, medical-exam notifications, overtime, private exits, start hours, HR/employee process openers and private leave, each with small variations. I'm replacing the override with a factory method, CreateElem, that returns an IAutoTaskElem. The shared logout/process/commit loop then lives once in the base class, and that base class still needs writing.

Every element type must implement IAutoTaskElem with Process() returning bool. I need to check this. The base ProcessOneObiect has to keep the old semantics: one transaction per row, and commit only when Process returns true. I'd rather use a factory than a generic type parameter because the constructors and casts differ per processor. A test should check that a false or throwing element leaves no committed changes while its siblings still commit. It should also cover each converted processor's CreateElem returning the right element type.